The code that says which language is being read and which is written uses an enum whose name is unclear, and it is named differently from file to file. LanguageSettings uses _g2, other files use _g1 or z_a0, for the same JavaCode, CSharpCode, CPlusCode and VBCode values. Readers cannot tell these are one concept, and values are hard to pass between files. The language kind should have one clear, shared name everywhere, with the same behaviour as today.

In LanguageSettings, TargetCodeType returns _g2.JavaCode and SourceCodeType returns _g2.CSharpCode. The alias properties that other files use all carry the _g2 type: outputLanguage, LanguageOut and TargetLanguage forward to TargetCodeType, while inputLanguage, LanguageIn, SourceLanguage and CurrentCode forward to SourceCodeType. Other files do the same job with _g1 or z_a0. LanguageInfo has TargetCodeKind and SourceCodeKind. Other classes test the current language against _g1.CSharpCode or z_a0.JavaCode. The member names match everywhere, so this is one idea under several opaque type names. I plan one descriptive type, CodeLanguage, used by every file. I prefer that to conversion helpers or per-file aliases, which would keep the split alive and keep the names unreadable.

The members keep their names, so only the type name changes at each use. The values returned do not change: Java is still the target and C# is still the source. TargetLanguageName, CommentStart and IsKeyword are left as they are. The declaration of the shared type, and the last references to the old names across the project, still need a look. One missed file would either break the build or leave two enums that do not compare. A test should check that TargetCodeType is JavaCode and SourceCodeType is CSharpCode, and that every alias matches them. It should also check that language-dependent branches act as before, for example that a C# closing line such as "})" is kept and not blanked.